When a point lies exactly on the horizontal or vertical line through the ellipse's center, this ellipse measurement returns the larger radius no matter where the point is. Such points get the wrong result, unlike points elsewhere. Axis-aligned points should be measured against the radius on their own axis, while the exact center keeps its current result.

Right now the method shifts x and y by centerX and centerY. If either is zero, it returns Max(radiusX, radiusY) before the slope is computed, because the slope would be zero or undefined there. So a point on the x axis far from the center and a point right at the center get the same value. The larger radius may not even belong to that axis. Points off the axes go through the slope path, which probably gives a radius-minus-offset style value. The axis shortcut breaks that pattern.

I'll keep the early return, which avoids dividing by zero, but make it depend on the axis. When x is zero the point is on the vertical axis, so the result is radiusY minus |y|. When y is zero it is radiusX minus |x|. When both are zero the point is the center, and I keep the old Max result. Both cases are simple enough to write inline, so there's no need to special-case the slope math. angle stays 0.0 on this path, and the comment needs rewording to match. Tests should cover a point on each axis at several distances, points beyond the radius (which give a negative value), and the exact center.